The SVG export in the image editor writes colour strings and stroke style values straight into single-quoted XML attributes. A background, fill or stroke colour, or a path's line cap or join, that contains an apostrophe, ampersand or angle bracket yields a file that does not parse as XML or that reads back a different value. The export should produce well-formed SVG for any string the document holds, and each attribute should read back exactly as stored. Ordinary values such as hex or named colours must come out as they do today.

The export method builds the SVG text by hand with a StringBuilder. It opens with an svg element sized from _doc.CanvasWidth and _doc.CanvasHeight, then a full-size background rect filled with _doc.BackgroundColor. After that it walks the visible layers and writes a rect, ellipse, line, text or path for each object. Numbers in the object elements go through S(...), so they are formatted consistently. String properties do not get the same care: BackgroundColor, FillColor (or _asNone), StrokeColor, and a path's LineCap and LineJoin are dropped directly between single quotes.

That is the cause. These values come from the document model, which probably accepts whatever a user types or whatever a loaded file contains. An apostrophe closes the attribute early, and a bare ampersand or '<' makes the document malformed. Either way the exported file fails to parse, or a viewer ends up with a different attribute than the one stored.

I plan to pass each of those string values through System.Security.SecurityElement.Escape at the point where it is interpolated. It replaces &, <, >, " and ' with their XML entities. Because it also covers the apostrophe, it fits attributes delimited by single quotes. One option would be to rewrite the export on XmlWriter or XDocument, which escapes attributes automatically. That is a larger rewrite of a method whose structure otherwise works, and it would change whitespace and quoting in the output. Another option is to validate colours when they are entered. That would not cover documents loaded from elsewhere, and it is a separate concern from producing correct output. Escaping inline keeps plain hex, rgb() and named colours byte-for-byte the same, because none of them contain characters that Escape rewrites. A small local helper would read better than the fully qualified name repeated on every line. I will keep the direct call for now and may tidy it later.

For edge cases: SecurityElement.Escape returns null for null input, and a null in an interpolated string becomes empty, so a missing StrokeColor still produces stroke='' just as it does today. The FillColor ?? _asNone fallback stays, with the escape applied to the result. Escape takes a string, so LineCap and LineJoin have to be strings for this to compile. If either turns out to be an enum, I will need to convert it to a string first. The path data, transform and opacity fragments are built from numbers, so they probably need no escaping, but I should confirm how transform and opacity are assembled.

The TextObject branch sits between these cases and writes font and content values. I still need to check whether it already escapes its text and font family. If it does not, it has the same problem and should get the same treatment, since raw text content is the most likely place for '<' or '&' to appear.

A test should export a document whose background, fill and stroke colours and path cap and join contain an apostrophe, an ampersand and a '<'. It should then parse the result with an XML parser and assert that each attribute reads back equal to the original string. A second test should export a document with ordinary values such as "#ff0000" and "round" and assert that the output is unchanged from the current behaviour. A third case should cover a null stroke colour and check that it still yields an empty attribute.